The screen that changes where a pallet's products are stored reports "cancel" to its caller even when the address change succeeds. The caller cannot tell a completed change from a cancelled one. A successful change should come back as a completion, as the other storage screens now do. The file should also drop the imports it no longer uses.

Right now the handler calls BusinessPaleteArmazenar.AlterarEnderecoArmazenamentoProdutos with the pallet being stored, the current cell, the chosen object and the default connection. When that returns true, it puts obj into RetornoForm.ObjRetorno and sets RetornoForm.Tipo to TipoRetornoColetor.CANCELAR. So the one path that actually did the work is labelled with the value that means the operator backed out. The fix is to return TipoRetornoColetor.Concluir there. I'd rather not leave CANCELAR and make callers look at ObjRetorno to guess at success, because that pushes the ambiguity onto every caller. The sibling storage and separation screens are moving their success paths to Concluir as well. A BusinessException still goes to the existing catch and never reaches that assignment.

The usings for CheckBox.Repository, RadioButtons.Repository and Entity.WMS.Pedidos look unused here, and the sibling forms drop them too, so I'll remove them. I still need to look at any caller that checks this form's result for CANCELAR, since it may now need to check Concluir. A test should confirm that a successful address change returns Concluir with ObjRetorno set, and that a BusinessException path does not.